Page elements get their default layout attributes (Block placement plus a bounding box) through several differently named entry points, and some call sites use unclear names. One clearly named way is wanted, so every tagged element gets the same layout attributes.

This attribute class already builds layout attributes for a rectangle given as x, y, width and height through afyn. Call sites that start from a page element reach the same logic under different names: an afyn overload taking the element and writer, and Populate(Writer, this) where a nested paragraph tag is built. I want one descriptive method that takes writer then element. It sets Placement to Block only when no Placement is set yet, so a value the caller chose earlier is kept. It writes bounds only when the element is an ISizedElement, so an element without a size gets just the Placement.

Beside it I keep a companion, afyh, that passes true to SetBounds. Its summary says it measures only entries still without a value, while the main method passes false. The structure-element call sites and the paragraph code then switch to the new name. Whether the old overloads are still used needs a look. Tests should check that an existing Placement survives, that an element without a size gets only Placement, and that a sized element gets its bounding box.